Stock movement types use mixed vocabulary: the correction for non-receipt documents is still a generic "Correction", while receipts have "ReceiptCorrection" and the domain already speaks of issues and issue corrections. Stock corrections should consistently use the issue-correction type, so lookups, numbering and display agree.

StockCorrections picks the correction type in two places. When it builds a correction, a Receipt gets ReceiptCorrection and every other document gets Contracts.StockMovementType.Correction. When it gathers earlier corrections for the issues being corrected, it filters on the same Correction value together with CorrectedMovementId. The domain aggregate has already moved to Receipt/Issue and ReceiptCorrection/IssueCorrection, and the stock query now filters on Issue, so the leftover generic name here no longer matches that vocabulary. I am renaming both uses to IssueCorrection rather than adding a separate value, because the aggregate already maps a posted Issue to IssueCorrection.

Both spots must change together. If the creation path writes one value and the lookup filters on another, a second correction of an issue would miss the earlier ones and rebuild its chain from the wrong baseline. The number comes from StockMovementService.DocumentType(type), so that mapping probably needs to know IssueCorrection. How the enum is persisted, and whether existing rows hold the old value, still needs a look. Tests should show that correcting an issue twice finds the first correction, that receipts still get ReceiptCorrection, and that numbering uses the issue-correction series.